The logo-scaling code in the print layout casts the result of Math.Min to float even though both arguments are already float values. These redundant casts clutter the code and draw analyzer noise. Please remove them without changing how the logo is sized, with or without the company name.

In both branches, ratioX is set from Math.Min of two quotients. With the company name, the quotients are 30.0f over the logo height and 240.0f over its width. Without it, they are 50.0f over the height and 240.0f over the width. Because the numerators are float literals, each quotient is a float, so the Math.Min(float, float) overload is chosen and already returns float. The outer (float) cast is a no-op, and since ratioX is probably declared as float, nothing needs to change about its type.

I drop only the cast in both places and leave the operands and literals alone. Changing the literals to doubles would switch the overload, and that is not wanted. The comment's worked example, a 600x100 logo giving min(0.3, 0.4) = 0.3 and drawn at 180x30, should still hold. A print-layout test with that logo size, with and without the company name, should pin down the same scale factors as before.